The S1 setup-utility test also asserts the shape of the reported .NET Framework version, so its result depends on what the test machine has installed. S1 should check only that each Ethernet adapter's host ID has the "AA-BB-CC-DD-EE-FF" form.

Today S1_HostIdsAndNetFrameworkState checks two things. First, every key from MacAddressHelper.GetMacAddresses must match six upper-case hex pairs joined by dashes. Second, NetFrameworkHelper.GetLatestNetFramework must return null, an empty string, or something matching ^4\.\d(\.\d)?$. The second check ties the test to the machine's installed framework, not to the utility's behaviour. Any version string of another shape fails S1 even when the host IDs are fine. I could widen the regex, but that would just guess again at what machines report, and the version state is not what the S1/S5 host-ID requirement is about. So I am dropping the framework assertion and renaming the test to S1_HostIds to match.

The comment loses its ".NET version state" part. The Regex import was there for that assertion, so once nothing else in the file uses it, it goes too. What remains is the MAC-format check. It passes when the adapter dictionary is empty, which is acceptable on hosts without Ethernet adapters.